A level-object class named `Button` now exists in the project: a pressable in-level switch with a colour that drives platforms. Our menu and HUD scripts still write plain `Button` and mean Unity's UI button. Examples are the level selection grid, main menu buttons, language choice, touch action buttons, volume and selector arrows, and continue/quit. Those references now resolve to the wrong type, and the UI code stops building. The menus should keep working exactly as before: same click handling, same selection and navigation. The gameplay class should keep its name.

In this level selection script, every UI button is written as a bare `Button`. That covers the `firstButton` field, the `GetComponent<Button>()` call on each instantiated level button, and the `GetComponentsInChildren<Button>()` calls. Those calls collect a grid's buttons and wire explicit `Navigation` between neighbouring grids. The file relies on `using UnityEngine.UI` to make `Button` mean the UI type. That worked until the project gained its own `Button` class in the global namespace, the one `ChangeColorOfPlatform` reads `button.color` from.

C# name lookup checks the members of the enclosing namespace before the namespaces brought in by using directives. So in a global-namespace script, `Button` now binds to the gameplay class and not to `UnityEngine.UI.Button`. The results are not all the same. Assigning an element of `allGridButtons` to `lvlNav.selectOnLeft` expects a `Selectable`, so it no longer compiles. Anything that reaches for `onClick` or `colors` fails too. A lookup like `GetComponent<Button>()` that happened to compile would quietly return null on a UI object. The same pattern runs through `LoadLevelFromSelected`, `UIMainMenuButton`, `ChangeLanguage`, `TouchActionButton`, `SpawnButton`, `LeaveMenu`, `ContinueFromMenu`, `UISoundVolume` and `UISelector`, so every one of them needs the same treatment.

There are a few ways out. I could rename the gameplay class, but other code, and probably prefabs holding the script, already use that name, and `ChangeColorOfPlatform` reads it. I could put a per-file alias such as `using UIButton = ...` at the top. That would shorten the lines, but it adds a second name for one type, and every new UI script would have to remember it. I could wrap one side in a namespace, which is a much wider change. Writing `UnityEngine.UI.Button` in full is verbose but needs no other change, and anyone reading a line can tell which button is meant. So I qualify every declaration, generic argument and parameter type, including `SetAllColors(UnityEngine.UI.Button btn, ...)` in the selectors.

Serialized fields such as `positive` and `negative` in `UISoundVolume` and `UISelector` keep the same underlying type. Only the spelling in source changes, so inspector references in scenes should survive. I need to be careful with partial edits: a field qualified in one spot and left bare in another would still break. Other UI types in these files, like `Navigation`, `GridLayoutGroup`, `ScrollRect`, `Text` and `Slider`, don't collide, and I leave them alone. New scripts written alongside this work, like `LoadingRoomButton`, should use the qualified form from the start.

The navigation logic in this file stays the same. Within a grid, left and right step to the neighbouring button in the same grid and up goes to `j - 6`. At a grid's edge, left or up jumps to the last button of the previous grid, and right or down to the first button of the next one. Each of these is guarded by a null-and-length check on the neighbour's button array. `firstButton` is still the first level button created.

A test should pin down a few things. After the selection screen builds, `firstButton` is non-null and is a UI button. The edge wiring holds, for example the first button of grid one navigating left to the last button of grid zero. The single-button listeners, such as continue, quit and language change, still fire on click. Alongside those, the gameplay `Button` should still drive `ChangeColorOfPlatform`'s tint.